Opening the blueprint store just after the day's offer timer has run out breaks the panel: refreshing it loops back into itself instead of showing the next day's offer. Reopening the store at that moment should simply show the new offer with a running timer.

Refresh shows or hides the offer panel, updates the advisor text and then calls RefreshTimer. RefreshTimer updates the timer bar and, if BlueprintStore.Instance.RefreshTimer.HasFinished is true, calls Refresh again. The panel's Refresh probably does not itself renew the store's timer, so when the panel opens after the timer has expired, Refresh and RefreshTimer keep calling each other with nothing to stop them. The new offer never gets a chance to arrive.

I want RefreshTimer to keep triggering Refresh when the timer runs out during normal updates, probably its per-frame path. I just need to stop that when Refresh is the caller. Removing the call from RefreshTimer would lose that behaviour, and adding a parameter would mean touching every caller. A private isRefreshing field is smaller. Refresh sets it around its RefreshTimer call, and RefreshTimer skips Refresh while it is set. The test should close the store, move TimeManager.ServerUTC a minute past RefreshTimer.EndTime, reopen it through the button and step the engine. It then checks that the timer is no longer finished and MainOfferPanel is visible.